The private field that caches rendered output in the source template classes has misspelled names. One class uses mRendredBuffer and BlockTemplate uses mRendereredBuffer. They should be spelled correctly and consistently across templates so the code is easier to read and search, with no change in behaviour.

This class stores its rendered lines in a private string array named mRendredBuffer. Render sets mHasRendered and then fills the array once rendering finishes. GetResult returns the array when mHasRendered is true and an empty array otherwise. BlockTemplate keeps the same kind of buffer but spells it mRendereredBuffer. That field is written in Render, both in the filter branch and in the no-filter branch, and GetResult returns it. Because two different misspellings exist for the same idea, searching for the buffer misses one of them, and readers have to puzzle over the names.

I'm renaming both fields to mRenderedBuffer. They are private, so only their declaration and their uses inside each class have to change. No public API moves, and no callers or serialization should depend on these names, though a quick search for the old spellings is worth doing. Behaviour stays the same. In particular, BlockTemplate.GetResult still returns the buffer without checking mHasRendered. Existing rendering tests only need to keep passing, since a pure rename needs no new test.